In the Pozytywka and Karabinki minigames, the scene's GUI button list is filled with every button the minigame UI has, not just the ones these scenes actually use. Restart should work and be findable in these games, and it should reset the board the way losing does. Only the Restart, Replay and Exit buttons should be wired in.

Right now both setups fill scene.guiBtns with scene.minigameUI.Buttons.Select(b => b.gameObject), so the list takes whatever the UI holds, in whatever order the UI keeps. If the scenes look up their buttons in guiBtns by position, which is likely, then with extra buttons or a different order the indices stop lining up. Restart would then not be the button the scene expects. I'd rather name the three buttons explicitly, MinigameButtons.Restart, Replay and Exit, and index Buttons by (int) of each. That fixes both which buttons go in and their order, and it stays tied to the enum instead of to raw numbers. I apply the same line in both places so the two scenes agree.

This assumes the enum values match the positions in Buttons. That still needs a look. The tests should click Restart in each game. In Pozytywka, the restart flag should be set and the Restart object should be found again once the camera is attached. In Karabinki, the board digits should clear, the level should stay the same, and no exceptions should be thrown.